When a user leaves the journals reports view and comes back, the reporting cube they had chosen for the selected report is lost. The selection resets to nothing. The view should restore the cube last cached for that report, so users don't have to pick it again on every visit.

Right now, loading the view fetches ReportsUserSelectionState through GetLastCachedSelectionState. It never reads a cube out of that state. selectedJournalCubeId stays an empty string, and when IsSoltaRoConfigurationValid is true it gets assigned to SelectedReportingCubeId. That fires OnReportingCubeChanged with no matching cube, so the selection is wiped. The existing comment even notes this. The cached state already carries CachedReportCubeSelections, which is probably keyed by report id. So the fix is to look up SelectedReport.Id there and, on a hit, use that as selectedJournalCubeId.

I'll do the lookup inside the try, right after the state is loaded. The existing assignment then picks it up without any new flow. The state or its dictionary may be null, so the lookup needs null-conditional access with a false fallback. A miss keeps the empty string, which is today's behaviour. I'll also update the comment. Tests should cover three cases: with a cached entry, SelectedReportingCubeId equals the cached id; with no entry, or a null state, it stays empty; with an invalid configuration, nothing is assigned.